The GPS device handle leaks. When the init call after opening the device fails, the method returns false but leaves the handle open and still set. A later attempt then works with a half-initialized handle instead of opening the device fresh. A successful quit clears the handle field but never releases the OS handle. Repeated start/stop cycles or failed inits on the device should not leak handles, and a failed init should let the next attempt start cleanly.

Right now the open path gets devHandle from CreateFile and then issues DeviceIoControl with DIO_INIT. If that returns 0, the method returns false, but devHandle still holds the open handle. Probably the opening code only calls CreateFile when devHandle is zero, so the next attempt would skip opening and never retry init on a fresh handle. On the quit side, a successful DIO_QUIT sets devHandle to IntPtr.Zero without ever closing the handle, so every stop leaks one. The cause in both places is that nothing releases the handle, because coredll's CloseHandle isn't imported at all. I'll add that P/Invoke alongside CreateFile and DeviceIoControl.

On init failure I close the handle and zero devHandle before returning false, so the next call opens and initializes again. On quit I close only after DIO_QUIT succeeds, keeping the existing rule that a failed quit leaves the handle set while Stop still marks not ready. Closing on a failed quit as well is tempting, but it would change that documented behaviour, so I leave it. I ignore CloseHandle's return value, since nothing useful can be done if it fails. Tests should check two things. After a forced init failure, devHandle is zero and a retry calls CreateFile again. After a successful quit, CloseHandle is called exactly once and devHandle is zero. Other callers that compare devHandle to zero probably still need a look.